The stash tab UI has its limits hard-coded as bare numbers. The tab count is written as 8, the tab name length as 24, and the skipped white color as index 8. These values are also defined by the tab data model, but nothing ties the two together. If someone changes a limit in the data model, the UI will quietly disagree: it will build the wrong number of tab buttons, enable the add button at the wrong count, or cap names at a different length. I want the UI to follow the data model's limits so the two always match.

Right now the constructor loop builds tab buttons for indices below 8. The refresh logic sets `_add.interactable` to `count < 8`. The name field is created by `MakeInput(nameField, 24)`. In the color code, the sprite gathering from `ChestColorButtons`, the `colors_positioned_` suffix parse, and the swatch builder all skip index 8. There are two separate meanings of "8" here. One is the maximum number of tabs. The other is the palette slot for white, which stash tabs don't offer. They share a value only by coincidence. That is exactly why a blanket find-and-replace, or one local constant, would be wrong. I need to keep the two meanings apart.

`StashTabsData` already exposes `MaxCount`, `MaxName` and `WhiteColor`. The UI should refer to those instead of keeping its own copies. That way, changing a limit in the data class automatically updates button construction, the add-button gate, and the input cap. Each use just swaps to the matching named value, and the comparisons stay as they are. The button loop still runs `i < MaxCount`. The add button still uses a strict `count < MaxCount`, so it turns off exactly when the tab list is full. The suffix parse still rejects negatives, out-of-range values and the white slot. The swatch loop's separate `slot` counter still leaves no gap where white is skipped. The comments that say "8" will read loosely afterwards. I may update them, but they don't affect behaviour.

I should check that `StashTabsData`'s values really are 8, 24 and 8, so nothing changes at runtime today. I also want to confirm that `ColorNodes` and `TabColors` still have an entry at the white index, or the `continue` would become meaningless. A test should confirm that the number of tab buttons built equals `MaxCount`. It should confirm that the add button turns off at `MaxCount` tabs, that the name input rejects characters past `MaxName`, and that no swatch or sprite lookup happens for the `WhiteColor` index.